The USB read and write pipes each hard-code their buffer count as a bare 5. The two values can drift apart, and readers cannot tell what the number means. Both pipes should take the count from one named, shared setting so changing it is a single edit.

Right now the write path binds endpoint 2 and calls Device.StartWriting(pauseSize, 5, 5, 0, out Status). The read path binds endpoint 129 and calls StartReading(UsbIoBase.SingleBufferSize, 5, 5, out Status). The buffer-size argument on the read side already uses a named member on UsbIoBase, but the buffer count next to it is still a literal. I am doing the same cleanup elsewhere: parameter numbers become PN_xLine values, save-group indices become SaveGroups members, user levels become UserLevels, and the scan timeout becomes scanNetworkData.DefaultScanTimeout. So the buffer count belongs as a BufferCount member on UsbIoBase, beside SingleBufferSize, where both pipe setups can reach it. A separate constant per class would let the two pipes drift apart again.

BufferCount should probably hold 5 so that neither pipe's behaviour changes. I am only replacing the second argument. The third 5 and the trailing 0 have meanings I have not confirmed, so they stay as they are. A test should check that StartWriting and StartReading both receive UsbIoBase.BufferCount and that Bind still returns success.